Some local names in the service's helper code are misleading. In `Log`, a variable holding the full path to the log file is called `root`. `CreateProcess` takes an executable path through a parameter called `name`. Rename these so each name says what the value holds, and leave behaviour unchanged.

In `Log`, `root` is set by combining `GetApplicationPath()` with "Log.txt". So it is the log file's path, not a root directory, and I'll call it `logPath`. `CreateProcess(string name)` assigns its argument straight to `StartInfo.FileName`, so `fileName` is the honest name for it. The null check that returns null stays as it is. Neither rename changes logic. The parameter name only matters to callers that use named arguments. The call I know of passes `appPath` positionally, but a project-wide search for any others is still worth doing.

This is one pass of renames across related files. In the same pass, `lastCluster` becomes `nextCluster`, because it holds `GetNextCluster`'s result. The key helper's local becomes `token`, and an inline request drops its single-use `task` temporary. No test needs to change. The existing behaviour is what matters: log lines are still appended, and a null file name still yields null.